Several identifiers in the world and NPC scripts are misspelled, such as the parking spawner's busy flag and its override parameter, the traffic spawner's matching flag, and the police car's current-tile field. A vague temporary name is also used for the lightmap array. These make the code harder to search and read. Correct the names without changing any behaviour.

In this controller, requestParkingCar starts the spawner coroutine only when the busy flag is clear, the requester is not null, and the points array is not empty. The coroutine clears the flag one frame later, after WaitForEndOfFrame. A true ignoreProgess argument clears the flag first so the request can go through. The logic is sound. The problem is spelling: spawingInProgress and ignoreProgess in the code, and ignoreProgess in the doc comment. WorldTrafficControl has the same misspelled flag, NpcPolice has currenTile, and WorldTileManager's Awake uses a temp array that is really the lightmap list. I am fixing them all together so the names stay consistent across the project.

The flag here is public, with HideInInspector, so other scripts that read or set it by name need a look and must be updated. The parameter rename only breaks callers that pass it as a named argument. Because the flag is a public field it is probably serialized. Its saved value would be dropped, but the field starts false and is reset at runtime anyway, so a rename with no migration is acceptable. A test should check that spawns are still gated to one at a time, that the override still forces a request through, and that null requesters or empty point lists are still ignored.